Clients for limited protocols such as HTTP and SCP each repeat the same boilerplate throwing overrides for directory listing, delete, rename, mkdir and rmdir. Any new limited client must copy them again. These operations should report "not supported" by default, and each client should keep its own error type and message.

In the base client, DirDetails, Dir, Delete, Rename, MkDir and RmDir are abstract. The HTTP client therefore overrides every one of them only to throw the result of a private static NotSupported, which returns an FTPException saying "Operation not supported over HTTP". The SCP client does the same with an SFTPException saying "Operation not supported by SCP". I plan to turn those six members into virtual methods that throw, and to give the base class one overridable factory, a protected virtual NotSupported that returns a generic FTPException. That way each client can still choose its exception by overriding the factory. A base-level throw with a fixed type would lose the SFTPException that SCP callers get today.

In the HTTP client, the static private NotSupported becomes a protected override. Its other callers stay as they are, and Put keeps its explicit override. Full-featured clients probably override all six members already, but I still need to check them. Tests should confirm that HTTP's Delete throws an FTPException with the HTTP message and that SCP's MkDir still throws an SFTPException.